When Euclidean clusters are extracted from only part of a point cloud, the cluster members should be indices into the whole cloud. Callers use them to look up points in that cloud, so any other numbering silently picks the wrong points.

Spatial.CreateSearchTree takes the cloud plus a list of indices, so the tree is probably built over just that subset. Its neighbour searches then likely report positions within the subset rather than cloud indices. If ExtractEuclidianClusters copies those positions straight into its clusters, a subset that starts at cloud index 40 comes back numbered from 0. The existing test searches the full cloud, where position and cloud index are the same, so it cannot catch this. The fix is to map every tree result through the indices list before it goes into a cluster. The visited bookkeeping must use one numbering throughout, or points get revisited or skipped. Building the tree over the whole cloud instead would also give cloud indices, but it would find neighbours outside the requested subset. That changes what gets clustered, so I will keep the subset tree and translate its results.

The test needs a subset that does not start at zero. I will use 80 points in two runs far apart, and search only the second run, indices 40 to 79. The assertions should be that exactly one cluster comes back and that its sorted members equal those cloud indices. If results are still subset positions, the members would read 0 to 39 and the test fails. Other callers of the tree's search results probably assume the same numbering and are worth a look.